Two hunting bugs show up when cards come and go. First, when hunting is set not to loop, a finished hunt leaves its hunter and prey behaviours on the animals. When the same pair is matched again, a second copy gets added beside the first, so an animal ends up with two hunters or two prey. Second, if a hunt is cancelled because a card is lost and a new hunt starts soon after, the new hunt can stop early instead of running its full time. Each match should have exactly one hunter and one prey, and every new hunt should run to the end.

When a predator/prey pair is matched, the code checks the fields `currentHunter1` and `currentPray`. If a field is null, it adds a fresh `Hunter` or `Pray` component to the animal's game object. The mutual case, where the relation value is neither 0 nor 2, does the same with `currentHunter1` and `currentHunter2`. The null test is on the controller's field, not on the animal. So once those fields are cleared after a hunt, nothing notices that the component is still on the object. A hunt that ends without looping leaves its components in place. When the pair is found again, `AddComponent` puts a second `Hunter` or `Pray` beside the old one.

My fix is to ask the game object itself. For the predator I set `currentHunter1` from `GetComponent<Hunter>()` and add a component only when that returns null. I do the same for the prey with `Pray`. In the mutual branch I replace the field checks with `GetComponent<Hunter>() == null` on each animal. I chose this over destroying components when a non-looping hunt ends. The components may still be wanted after the hunt, for a final pose or for the rest of the finish sequence, and reusing what is already there is the smaller change. After reuse, the prey's `trackable` and `canBeLink` are still reassigned as before, so a reused `Pray` picks up the current relation. In the mutual branch, if a `Hunter` is already on the object, the field is not refreshed from it. I should check whether that field is expected to be set there.

The early ending is a separate cause. Starting a hunt seems to schedule its end through a coroutine with a delay. If the hunt is cancelled, for example because a card is lost, that coroutine can keep running. It then fires during the next hunt and ends it early. I stop all coroutines at the point where a new hunt starts, inside the `!API.hunting` check. I need to confirm that this controller runs no other coroutine that must outlive that moment. If one exists, I should stop the finish coroutine by itself instead.

In the two-hunter setup, `currentHunter1` is reparented and its height is flattened, but `currentHunter2` keeps whatever local position it had. It could still carry an offset from an earlier hunt. I reset it to zero before the two face each other with `LookAt`, so the pair lines up from a known spot.

Tests should cover both bugs. For the first, with looping turned off, run a lion and zebra hunt, lose and find one card, then count the components. The lion should have exactly one `Hunter`, and after the lion card is lost and found again the zebra should have exactly one `Pray`. For the second, bring in eagle, elephant and lion, lose the elephant shortly after, and check that eagle and lion are both still playing their attack animation well into the new hunt.